The pressure plate springs back up as soon as any one object steps off it, even while another object is still resting on it. When the player walks off a plate a crate is sitting on, it should stay pressed, and release only once the last object leaves.

Right now PlateButtonEvent2 tracks its state only with the onStep flag. OnTriggerEnter2D activates when onStep is false. OnTriggerExit2D deactivates whenever onStep is true, no matter how many colliders are still inside the trigger. With the player and a crate both on the plate, the first exit flips it back up. A second enter while it is already down does not activate again. So the plate ends up out of sync with what is actually on it.

The fix is to keep a count of overlapping colliders. Every enter increments it, and exit decrements it and deactivates only when the count reaches zero and onStep is set. That is cheaper and easier to reason about than querying overlaps on each exit. I still need to look at whether the plate's colliders can fire extra enters or exits, for example from several colliders on one object, because that would skew the count. For the test, I spawn a crate with a Rigidbody2D on the plate and move the player on and then off. The plate should stay triggered. Then I move the crate away, and the plate should release.